In the member list form, choosing 充值类型 as the query type and typing a card type's name does not narrow the results: every member is still listed, whatever their card type. Searching by card type should return only the members who hold that type, so staff can find the right members without scrolling the whole list.

In the member list query, the 充值类型 branch already resolves the typed name to a card type. The resulting rows (drs) probably come from Base_Card. Then it builds the select from T_VIP with the dr, isdel and hyfrom conditions. It never uses that lookup in the WHERE clause, so the type filter is silently dropped. The smallest fix is to append a condition matching H.CARDTYPE to the looked-up ID in drs[0][0]. I match on the ID rather than the typed name because member rows store the card type's ID in CARDTYPE ('C5', 'C6'), not its name. The condition needs its own leading space because it is appended straight onto the previous clause. I still need to check that the branch only reaches this point when drs has at least one row, so an unknown name does not index an empty result.

The test seeds two card types, 锡卡 and 铅卡, and one member for each under UFD '001', after setting LoginUserInfo.Ufd to match. It calls the private SetCmb through reflection so the query-type combo has its items, selects 充值类型, and types 铅卡. It then asserts that exactly one grid row comes back and that its card number is 9502. Having the second member present is what makes the test fail while the filter is missing.